Each of the UI test projects (App, Main, InstallationPlace, LaserMeter, ElementDimensions, AdditionalItems and probably others) carries its own copy of the same test setup. Each has its own name-ordering test case orderer, its own assembly-wide switch that turns off test parallelization, and the same three lines that register resources and set the data directory. Keeping these copies in step is error-prone. Move this setup to one shared place that every test project uses.

Today every test class's static constructor adds `typeof(Resource)` to `Android.Content.Res.Resources.Designers`, points `Resources.Directory` at the Resources folder under the base directory, and sets `Host.DataDir`. Every file also defines an identical `ByName` orderer that sorts test cases by method name. Each references it through `[TestCaseOrderer("<Namespace>.Tests.ByName", "<Assembly>")]` and declares `CollectionBehavior(DisableTestParallelization = true)` at assembly level. The steps really do rely on name order and on running alone, because the data classes keep the file system and database in static fields. So the behaviour has to stay the same while the copies go away.

I plan to put the orderer in shared code as `SmartMeasure.Tests.ByName`, with an `AppTestHost.Init(dataDir)` that does the resource registration and sets the data directory. The shared file would probably be compiled into each test assembly, because the second argument of `TestCaseOrderer` stays the project's own assembly name. Referencing a separate library would force that argument to change. The assembly-level parallelization switch should move into the shared file too. Otherwise it is either lost or declared twice, and a duplicate attribute would not compile. Each project file still needs a look to confirm it picks up the shared source. LaserMeter keeps its Bluetooth and simulated-meter setup after the shared call, so `Init` must not overwrite it. After the move, each project's steps should still run in name order and one at a time, and their resource lookups should still resolve.